A WCF service's message inspector breaks whenever an incoming request arrives without our custom header, or with a header it cannot read. Such requests should simply go through unchanged, without the "key" property being set and without the inspector throwing.

Today AfterReceiveRequest looks up the custom header with FindHeader using CustomHeaderNames.CustomHeaderName and CustomHeaderNames.CustomHeaderNamespace. It then passes the returned position straight to GetReaderAtHeader. When the header is absent, FindHeader returns a negative index, and asking for a reader at that position fails. After that, SpectreCustomHeader.ReadHeader may give back null, and the code reads customHeader.Key without checking, so that path can throw too. The fix is two guards. If headerPosition is below zero, return null early. Add "key" to IncomingMessageProperties only when customHeader is non-null.

I prefer skipping over throwing a fault because the header is optional context, and clients that never send it should still be served. Code that reads "key" downstream probably needs a look, so that it copes with the property being missing. Tests should cover three cases: a request with no header, a header that ReadHeader turns into null, and a valid header whose key ends up stored.